Two problems with the Lua console control. When the control is unloaded and loaded again, for example on tab switches, its Submit, Up, Down and Lua help buttons act more than once per click. The Lua help button also fails to open the scripting documentation page in some runtimes. Each click should act exactly once, and the help link should open in the user's default browser.

MainWindow_Loaded attaches Click handlers to SubmitButton, UpButton, DownButton and LuaHelpButton every time Loaded fires. WPF raises Loaded again when a control re-enters the visual tree, so each reload stacks one more copy of every handler. Because the handlers are attached in Loaded, not in the constructor, the simplest fix that keeps the structure is to detach each handler just before attaching it. Removing a delegate that isn't subscribed is a no-op, so the first load still works. Detaching in an Unloaded handler would also work, but it relies on Unloaded firing reliably. The doc comment on the method should state the new guarantee.

LuaHelpButton_Click passes the URL straight to Process.Start. On newer .NET that call defaults UseShellExecute to false, so it tries to run the URL as an executable and fails. Building a ProcessStartInfo with UseShellExecute set to true hands the URL to the shell, and it should work on either runtime. A test should load, unload and reload the control, raise a Click on each button, and check that each handler runs exactly once.